Report links built by gp_PrintReportNET do not always reach the report landing page as they were sent. A report file name containing "&" (for example "Made Up Report & Co.rpt") breaks the query string, and formula names travel as plain text. Values containing "+" or "%20", such as a selection on 'P+1', a formula value of "5%20off", an e-mail address like ann+x@example.com, or invoice number INV+7, arrive turned into spaces. Every report name, formula name and value should arrive exactly as sent, so that the correct report is exported with the correct selection, e-mail and invoice number.

Today the sender encrypts the selection formula, formula values, e-mail string and invoice number with DoEncryptSafeMode, but appends ReportName and FormulaName raw. An "&" in the report path therefore cuts the query string in two. On the landing page, outside batch mode (gbAttachInvtoSingleEmail = False), the encrypted fields are decrypted and then run through HttpUtility.UrlDecode. The query string parser has already decoded the request once, and the decrypted text is the original plain value. A second UrlDecode turns a literal "+" into a space and "%20" into a space, which corrupts 'P+1', "5%20off", "ann+x@example.com" and "INV+7". The comment claiming each field is also URL-encoded no longer seems to describe what the sender does.

My fix is to encrypt ReportName and FormulaName in the link as well, and on the landing page to decrypt them with DoDecryptSafeMode under the same batch-mode condition as the other fields. I will also drop the extra UrlDecode everywhere. I could instead URL-encode the raw names on the sender side, but that would leave two different conventions in one link. Encrypting every field the same way lets the landing page treat them uniformly. The "safe mode" encryption probably already yields query-safe text, since the encrypted fields survive today apart from the double decode.

A few edge cases need care. rptName must be decrypted before the MemorizedDashboard branch takes its substring, so that the substring works on the real path. Unlike the e-mail and invoice fields, rptName and vFormulaName are not guarded by a non-empty check, so I need to look at how DoDecryptSafeMode handles an empty string. I also need to look at whether the batch-mode path sends these names unencrypted through some other builder. The test should build a link whose report name contains "&" and whose selection, formula value, e-mail and invoice number contain "+" and "%20". It should then assert that the exported text and the IR_TransNum session value match exactly.